The timing code in the tutorial card dealer is hard to read. The flip-up and win-drawing methods compute per-hand timings into locals called num, num2 and num3. A reader has to work through the arithmetic to learn which one is the length of a hand's slot, which is when the win mark appears, and which is when the vs icon and hand-ranking labels hide. I want these values to have descriptive names so the sequencing can be checked and adjusted safely. The tutorial's behaviour and timing must stay exactly as they are now.

FlipUpCardWithDelay and SetWinDrawing both compute the same quantity: vsIconDelay + winIconDelay + delayToNextCard. This is the length of one hand's slot. Each hand starts at hand times that value. Deck 1 flips at the start of the slot and deck 0 one second later, through the (1 - deck) term. The comments already say this, but the value is stored in a local called num, so the meaning lives only in the comments.

In SetWinDrawing there are two more opaque locals. num2 holds the moment the last card of the winning deck is marked: slot start + vsIconDelay + winIconDelay. num3 is slot start + vsIconDelay + delayToNextCard, and it is passed as the hide time to both ShowVSIcon and ShowHandRanking. From their uses, these are slotDuration, winMarkDelay and hideDelay. I'll give them those names. I'm leaving flipDelay as it is, because it is already named and matches the FlipUpCardWithDelay formula.

A larger refactor is tempting, such as a shared helper that returns a hand's slot start, used by both methods. I'll keep this to renaming. A helper would change the structure of the class, and the point of the change is to make the current timing readable, not to reorganise it. Renaming keeps every expression and every branch identical, so the timings cannot drift. winMarkDelay keeps its initial value of 0f even though it is only read inside the branches that assign it. Removing it would be a separate cleanup.

Nothing outside these two methods refers to the locals, so no other code has to change. I need to rename every use inside the tutorial-board-card block too, including the hide argument in both the vs-icon branch and the plain branch. The ShowHandRanking start time in the vs-icon branch also uses the slot duration and has to be updated. I'll check the whole file for any stray num afterwards.

A test would pin the timings to the documented defaults. With default delays the slot is 4s, so hand 2 flips deck 1 at 8s and deck 0 at 9s, and its win mark appears at 11s. The hide time equals slot start + vsIconDelay + delayToNextCard. If there is a test, it should also confirm that marks go only on the last card of deck 1 when WinningHands[hand] is true, and only on the last card of deck 0 when it is false. Those numbers should come out the same before and after the rename.